The business objects in the DadosPdvDS namespace cannot be handled by the standard .NET XmlSerializer. Several members are marked for XML serialization as attributes, but they are lists or nullable values such as `int?` and `bool?`, which XML attributes cannot represent. Creating a serializer for these types throws before any data is written, so sale-point data, note identifiers and the DANFE/XML output flags cannot be exchanged as XML at all. These objects need to serialize and deserialize cleanly, including when the nullable values are null and the lists are empty.

Each affected member carries two kinds of serialization metadata. The XML metadata marks it to be written as an attribute. The data contract metadata (`DataMemberAttribute` with `EmitDefaultValue=true`) covers the other serializer. The data contract side is fine and I leave it alone. The XML side is wrong for these members. XmlSerializer only lets a member be an attribute if it maps to a simple type. In the other classes I can see `int? IdNota`, `int? IdNotaLoteMovEmail` and `System.Nullable<bool> DevolveXml`. Nullable value types cannot be attributes. Neither can collections, and `aguardandoContingencia`, `aguardandoRetornoContingencia`, `processoIncompleto`, `autorizadasDia`, `rejeicoesDia` and `pendentesIntegracao` are probably lists of records, given their names and how they are grouped. XmlSerializer checks the whole type graph up front, so one bad member is enough. The constructor throws an InvalidOperationException and no instance of the containing type can be serialized, whatever its values.

The fix matches each member to an XML shape it can actually take. The six collection-like members become XML arrays. Each is written as a wrapper element named after the member, holding one child per item, which keeps the list's boundary clear in the document. In the file I'm editing, `exigeIndentificacaoDestinatario` and `ufUtilizaSerieContingencia` look like nullable flags. They become elements with `IsNullable=true`, so a null is written as an explicit `xsi:nil` element and not silently dropped. I do the same for `IdNota` and `IdNotaLoteMovEmail`. `GeraDanfe`, `DevolveXml` and `GeraDanfeHTML` in the other two classes get plain element mappings. I still need to confirm their declared types, since `IsNullable` only matters there if they are nullable.

There is an alternative that would keep attributes. I could hide each member from XML and expose a string surrogate property, or use the `Specified` pattern for the nullable ones. I'm rejecting it because it adds a shadow member for every affected property across several classes. It also doubles what has to stay in sync, and it still cannot represent a list as an attribute. For the collections, a plain element mapping would also work, but it would flatten the items straight into the parent element. With several sibling lists, that makes the document harder to read and to validate.

The edge cases are mostly about absent values. A null list under the array mapping is simply not written, and it comes back as null on deserialization. An empty list produces an empty wrapper element and comes back as an empty list. That difference is worth keeping. A nullable flag or id that is null is written as a nil element and read back as null. One that has a value is written as a normal element and round-trips exactly.

The XML shape changes: values that were attributes on the parent element are now child elements. Any consumer that parsed the old attribute form, or any schema or sample document describing it, needs checking. In practice that form could never have been produced, because the serializer failed before writing anything, so the risk is probably small. Other classes in the namespace may have the same pattern on nullable or collection members, and they still need a look.

A test should construct an XmlSerializer for each affected type and assert that this no longer throws. It should round-trip instances with every nullable member null and again with values set, and assert that the values match afterwards. It should check that a null nullable member appears as an `xsi:nil` element. It should also check that a null list and an empty list stay distinguishable after the round trip.